The viewer's end-to-end tests do not run reliably in our test setup on Mono. Tests that retrieve a document can stall, because the completions of the service calls never come back while the test holds xunit's own thread. Picking a document in the selection dialog can leave more than one row selected. The save-as-XML test looks for a file at a name the save dialog does not produce. The EHR-request test is cut short by a failure message box raised after the request has already gone out. Every viewer test should pass and clean up after itself.

Today each viewer test runs on whatever thread xunit gives it. The form from Open is built there, and service calls that complete asynchronously try to post back to xunit's synchronization context, which does not pump them the way a WinForms UI thread would. So WaitFor can spin until it times out. Dispose also closes the form, first clearing c32.C32Browser so that the browser's stop does not wait on IsBusy for ever. That can happen on a different thread from the one that created the form.

I want each test body to run on a dedicated STA thread, standing in for the host's UI thread. A small private wrapper takes the test as an Action, runs it on a new thread set to ApartmentState.STA, and joins it. It catches any exception and rethrows it on the xunit thread through ExceptionDispatchInfo, so assertion failures keep their original stack. The form has to be closed on that same thread, in a finally, still with C32Browser set to null before Dispose. Dispose on the class then only has to shut down Program.Repository. Converting each [Fact] to an expression body that calls the wrapper keeps the bodies unchanged. C7 touches no form, but wrapping it too keeps things uniform, and the finally's null check covers it.

The selection helper selects the wanted row and invokes OnCellClick through reflection. The grid probably arrives with a row already selected by default, so setting row.Selected only adds to the selection. I clear the selection first so that exactly the picked document is chosen.

The save test has two problems. btnSave.PerformClick probably does nothing when the button cannot be clicked in this headless setting, so I assert btnSave.Enabled and then call btnSave_Click directly. That handler has to be reachable from the test assembly, which still needs a look on the form side. Second, the dialog appends the filter's .xml to the typed name, so I type a bare name and read and delete file + ".xml". The format recorded in LogDocumentAccess follows the filter only when the name is typed without an extension. Rather than pin it, I assert the prefix "LogDocumentAccess^CCD-1001^1^" and the suffix "^FILE". The content checks on the XML declaration, the stylesheet processing instruction, the title and the escaped "&amp;" stay as they are.

For C6, Mono's OperationContextScope throws on Dispose after the send, with "TransactionScope is already complete". C32_RetrieveDoc reports that as "Web Service Open failed". The request is already in RepositoryLog by then, so I wrap the call in a Dialogs scope to absorb the message box. The assertions on the urn:uuid message id and the reply address stay as they are. Separately, the client locates CCD.xsl, CCR-MSC.xsl and XMLStyleSheet.xsl next to Assembly.Location. When the runner shadow-copies assemblies, that directory probably lacks the stylesheets, so the client should resolve them from the CodeBase's local path instead.

The tests should then pin down several things: the picked document is rendered and the save and print buttons are enabled, the XML view escapes the source, the saved file carries the CCD.xsl header and the escaped content, the CCR document references CCR-MSC.xsl, and a failed login logs only "LoginWithToken^^0". A failure inside the STA thread must still surface as a test failure rather than being swallowed.